The view manager's fixed-view check has a special branch for views that don't decide on their own whether a fixed view applies, but it tests for `Undefined`. Views such as the custom formula admin status popup now declare `ViewHasFixedType.Ignore`, so they never reach that branch. They should be handled there.

When a view is shown, the manager peeks `fixedViewStack`. If the view's `viewHasFixedType` is `ViewHasFixedType.Undefined`, it falls back to a judgement built from `_noFixedViewStack.ToList()`. View constructors now pass their fixed type explicitly: `Have` for ViewOption and ViewMcDetailList, `NotHave` for ViewFlashLogo, ViewLevelFinish and ViewCustomFormula, and `Ignore` for the ViewCustomFormulaAdminChangeStatus popup. `Ignore` is the value meaning "don't decide by yourself", so the branch keyed on `Undefined` is probably dead for these views. The fix is to compare against `Ignore`.

I could accept both values, but it is cleaner to have a single meaning. I still need to check whether `Undefined` is used or even defined anywhere else. The comment above the branch still says "UNdefine" and will read stale. I'll also drop the `using` directives that nothing here uses and confirm the file still builds.

A test should open an `Ignore` popup over a fixed view and check that the `_noFixedViewStack` judgement runs. It should also confirm that `Have` and `NotHave` views behave as before.